The list control's internal methods have single-letter names (a, b, c). Several overloads named a do unrelated jobs: reporting state changes, handling a moved source row, and handling the settings-verb click. Call sites are hard to read and easy to get wrong. Give them descriptive names so maintainers can follow the change-reporting flow.

In this file, the row-state helpers call owner.a with a null content argument, the accumulated ListRowStateChangedFlags, and two false booleans. Some calls also pass the user action, key character and key data. On the owner, a is overloaded with a row-moved handler and a designer click handler that share the name, and b and c handle inserted and removed rows. Reading "owner.a(null, ...)" tells nothing about intent. The overload that gets picked depends only on the number and types of the arguments, so a small slip could silently bind to another method.

I will rename these by role: ReportChange for both change-reporting overloads, and OnSourceRowMoved, OnSourceRowsInserted, OnSourceRowsRemoved and OnSettingsVerbClick for the rest. Argument order stays the same, so this is a pure rename. Every caller has to be updated in the same step, including the data-source adapters and the selection helpers, and anything wired to the old click handler probably needs a look. The existing tests of RowStateChanged behaviour should pass unchanged.